The lane renderer creates Skia native objects on every frame and never releases them: the backdrop gradient, the pulsing light glows, the oil sheen and the title glow each get a fresh shader or blur filter that is handed to a paint and then dropped. Over a long session this probably builds up native memory until finalizers catch up. Every object made while drawing a frame should be released once that frame is drawn, and the picture must not change. Also, the pin-drawing doc comment should say plainly that slot 0 of the pin list holds no pin.

In DrawAlleyBackdrop, the oil sheen and the title glow, the renderer builds an SKPaint with an object initializer and sets Shader or MaskFilter to a value made inline: SKShader.CreateLinearGradient for the backdrop and the sheen, and SKMaskFilter.CreateBlur with radius 28f for each light glow and 12f for the title glow. Each paint is in a `using var`, so the paint itself is released. The shader and the mask filter are separate native objects, though. As far as I understand SkiaSharp, disposing a paint does not dispose what was assigned to it. So every frame leaves several gradients and blur filters for the finalizer. The glow loop makes one blur per light on every pass, so it is the worst of them.

The fix I want is to give each of these objects its own `using var` local, made before the paint, and assign the local to the paint. `using var` locals are disposed in reverse order at the end of the scope. That means each paint is released first and its shader or filter after it, and both live past the DrawRect or DrawCircle call that needs them. The gradient stops, colours, positions and tile mode stay exactly as they are, so nothing on screen changes. In the glow loop the blur local sits inside the loop body, so each pass releases its own filter.

The other option the code points to is caching. The class already implements IDisposable, and the two blur filters have constant radii, so they could be fields built once and released in Dispose. I am not doing that here. The backdrop gradient depends on Camera.Height and the sheen gradient depends on Camera.WorldToScreen, so those two would need to be rebuilt whenever the camera changes, and that invalidation logic is more than this leak needs. Scoped disposal matches how the paints are already handled, is easy to check by reading, and leaves room to cache later if profiling shows the allocations matter.

Other drawing code in this file probably has the same inline pattern: other gradients, blurs, or path effects set inside paint initializers. I still need to go through the rest of the renderer for those and fix them the same way, instead of assuming these four are the only ones. I also need to check that no paint in these spots is stored anywhere or reused after its scope ends. If one were, releasing its shader at the end of the scope would leave it pointing at a freed native object.

While I'm here I'll fix the doc comment above the pin-drawing routine. It says the first pin in the list is skipped, which reads as though a real pin is left out. In fact slot 0 of the pin list holds no pin, and the routine skips that slot. The test work that goes with this change indexes pins from 1 onward too, so saying that outright keeps the docs and the code in step.

Tests can't easily see native leaks, so what a test should pin down is that rendering is unchanged: drawing a frame to an offscreen surface gives the same pixels as before and does not throw. That would catch a shader or filter being released before its draw call runs. Beyond that, a render loop run for many frames with stable native memory would be a manual check rather than an assertion.